The rule parsing code in this entities file uses throwaway names such as `tmp`, `rv`, `shWillFit` and `newGuid`. These don't say what they hold, so the name/value split and the GUID extraction are harder to read and review than they should be. The code should say what each piece is: the name/value pair and the start element. Variables that exist only to be returned or assigned should go. Behavior must not change. That covers parsing results, null-value handling, case-insensitive name matching and the exceptions thrown for malformed GUIDs. This is part of a broader readability cleanup across the entities code.

The name/value parser splits the input on RULE__NAMEVALUE_DELIMITER with StringSplitOptions.None into an array called `tmp`. The value is set to RULE__NULL_VALUE_DEFINITION when the split doesn't give exactly two parts, or when the second part already equals that marker. Otherwise the value is the second part. The code then switches on the upper-cased first part. In the values branch it splits into a list called `rv` and only then assigns it to `rule.Values`. The GUID reader cuts a prefix as long as GetRuleStartElement(Guid.Empty) into `shWillFit`. It takes the GUID-length slice after RULE__START__BEGIN_TAG, builds `newGuid`, and returns it. None of these names describe what they hold, and `shWillFit` is unclear.

I'll rename `tmp` to `nameValueArray` and `shWillFit` to `startElement`. I'll assign the split result straight to `rule.Values` and return `new Guid(guid)` directly. Pulling the logic into helpers would be a bigger change than this needs. Rewriting the null-value condition would risk changing semantics, so I'm keeping the renames mechanical. I must keep StringSplitOptions.None here, because it is what makes an empty value still yield two parts. The values split must keep RemoveEmptyEntries. Exceptions stay as they are: a short input still throws from Substring, and a bad GUID still throws from the Guid constructor.

The same kind of cleanup applies to the sibling parsers: the key/value splitter, the lat/lon parser and the various device-type GetParameters methods. They should be kept consistent. Existing tests should pass unchanged. A test worth pinning should cover several inputs. An empty value after the delimiter yields an empty string, not the marker. Input with no delimiter or extra delimiters yields the null marker. Lower-case names match their upper-case cases. Empty entries are dropped from Values. The GUID round-trips through GetRuleStartElement.